On the admin form with the entry fields TextNama and TextKet, the grid, and the CARI DATA search box, keyboard focus starts in the search box. Tab then goes through the grid panel before reaching the entry fields, and the BATAL button comes before SIMPAN. Someone entering a new record has to click into the name field or tab past the search and grid first. I want the form to open with focus in the name field, with Tab moving from name to keterangan to SIMPAN, then BATAL, and only after that to the search box and the grid.

Right now the designer assigns TabIndex 0 to TextCari and 1 to gradientPanel1, which holds the DataGGC grid. TextNama is 2 and TextKet is 3. ButtonBatal is 5 and ButtonSimpan is 6. WinForms focuses the lowest tab index first, so the form opens in the search box. Tab then lands in the grid panel and gets stuck among its rows before it reaches the fields people actually type into. Having BATAL before SIMPAN also means tabbing out of keterangan reaches cancel before save. The cause is only the order of these numbers, so I'll renumber in the designer and leave the layout, locations and event wiring alone.

The new order is TextNama 0, TextKet 1, ButtonSimpan 2, ButtonBatal 3, TextCari 5 and gradientPanel1 6. I'm not touching ButtonHapus. It probably already holds 4, and if so it falls between BATAL and the search box, which fits, but I need to check its value so there is no clash or odd gap. I could instead set focus on TextNama from code when the form loads, but that would only fix the first stop, not the Tab order after it. It would also be a second source of truth next to the designer values, so fixing TabIndex is cleaner. ButtonBatal starts with Visible = false, and WinForms skips hidden controls. While it is hidden, Tab goes straight from SIMPAN to the next control, and once it is shown it sits right after SIMPAN.

A test should build the form and check that the tab order runs TextNama, TextKet, ButtonSimpan, ButtonBatal, TextCari, gradientPanel1, for example by comparing their TabIndex values. Ideally it should also check that the first focusable control, or ActiveControl after showing the form, is TextNama, so a later designer edit that reorders things gets caught.